The troop-placement code in MyTroop stores the chosen formation's position array in a variable called hajimeArray. The name gives no hint of what the array holds, which makes the per-hero placement logic hard to follow. The variable should get a descriptive name, and behaviour must stay the same.

MyTroop looks up the player's formation through FormationTable.GetOneFormation(formaIndex) and keeps its position array in hajimeArray. Later, inside the per-hero loop, each entry decides the hero's slot. A zero keeps teamIndex at distriIndex. Any other value adds PlayerInfo.teamSize. That teamIndex then picks the entry in poses used for localPosition. The meaning of "hajime" is unclear, so a reader can't tell that this array encodes front or back placement. I'm renaming it to formationPositions, which matches the .position field it comes from. Related files have similarly vague locals (rotType, tmp, pos, type) that get clearer names alongside this.

This is a pure rename. The array is only read inside this method, so I update both the declaration and the one use in the teamIndex assignment. The zero check and the teamSize offset stay as they are. No new behaviour means no new test. The existing behaviour is that heroes whose formation entry is 0 land at distriIndex and all others at distriIndex plus teamSize, and a successful compile plus the existing placement behaviour is enough to confirm nothing shifted.